CustomWrapContent publicly exposes the last page count given to it, and NguiContentsFitter grew width fitting and padding options. These probably have no remaining users, so the wrap content should just size its bounds from the page count without keeping or exposing it.

Right now SetCharaListWidth clamps the incoming page count to at least 1 and writes it to the public PageNum property, which has a private setter. It then sets bounds.width or bounds.height to itemSize times that value, depending on horizontal. The only thing the property adds is letting other code read the last count back. That is extra state and public surface that nothing should depend on. I could keep it and make it private, but a field that is never read is still noise. So I'll clamp the parameter in place and use it directly.

Before that I need to search the project for any reader of PageNum and change or remove those uses, or the build breaks. The clamp has to keep its current behaviour: zero or negative counts still size to one item. A test should check horizontal and vertical bounds for a normal count, and for 0, where the result must be a single itemSize.